The India DGCA logbook report generator should build and fill its contact block the same way the Career Summary and CAP 407 reports now do. It should not lean on a reference that no longer resolves, because otherwise the reports project cannot compile and the report cannot be produced.

Right now the generator fills `ContactInfo` with `this.ReportConfiguration.GetRegistrationInfoBlock()`. That explicitly targets the instance member. The file imports `Dallatix.Core` namespaces but not `ReportEngine`, even though it already builds `ReportEngine.IndiaDGCAReportData` by its full name. The sibling generators are dropping `Dallatix.Core.Helpers` and other stale imports and switching to the unqualified `ReportConfiguration.GetRegistrationInfoBlock()`. So the call probably has to resolve through the `ReportEngine` namespace now, rather than through an extension that no longer reaches this file.

I'll add `using ReportEngine;` and drop the `this.` qualifier so the lookup matches the other reports. I won't qualify the call by its full name. Keeping all three generators identical makes later cleanup easier. I still need to check whether `ReportConfiguration` here resolves to the inherited property or to a type of that name, because the two behave differently. A test should render a DGCA report and confirm the contact block matches what Cap407 produces for the same registration data.